The shine effect script has a misspelled local array, `nomalizedPos`, holding each vertex's normalized position along the shine direction. The misspelling makes the code harder to read and search. It should be spelled correctly, with no change in behaviour, matching the spelling cleanup happening across the project.

The mesh-modifying code builds a float array with one entry per vertex. Each entry is the vertex position rotated by _Rotation around (0.5, 0.5) and clamped to 0..1. Later, in the lambda that fills uv2, the array is read back and passed to PackToFloat along with _Softness, _Width and _Brightness. The only problem is the name: `nomalizedPos` is a typo for "normalized". It is a local variable, so the rename stays inside this method. Only the declaration, the write inside the ForEach and the read in the PackToFloat call need updating.

Because it is local, nothing outside depends on it. No serialized field, public API or inspector reference is involved, so I don't need FormerlySerializedAs or any migration. I'm making similar pure renames elsewhere in the project, such as FrameRate, _ParentTransform, raycast and _Knives, so this fits that sweep. No new test is needed. Compiling cleanly and seeing the shine render the same as before is enough confirmation.